When the network drops, a download that hits the outage before the once-per-second connectivity check notices it fails its cards rather than pausing. Instead it should stop the same way it does when the check reports the outage, and resume on its own when the network returns.

Today FetchLocalFirst returns a Web Fetcher when CanConnect is true. Otherwise it fails at once with a null request and returns no Fetcher. OnCanConnectChanged only fires from the checker routine, about once per second, or from AllowDataNetwork. So in the window before the routine notices an outage, every fetch in a running download goes down the failure path. Those cards end up failed rather than waiting, and the user has to click them again once the network is back.

The fix is to report the outage from FetchLocalFirst itself. If couldConnect is still true when CanConnect is false, I set couldConnect to false and invoke OnCanConnectChanged(false), null-checked. Listeners then stop the download exactly as they would for the routine's report. Updating couldConnect keeps the routine from reporting the same change a second time. It also means only the first failing fetch fires the event. I am not building a separate "pause" path in the fetch code, because that would duplicate whatever the download listener already does. The summary comment on OnCanConnectChanged needs updating to list the new caller. The test should check that the card sits on PendingShelf during the outage and no new files get cached. It should also check that the card reaches ReadyShelf after reconnecting without being clicked.